The code carries leftover naming and comment noise that makes it harder to read and keep up. Several doc comments are in Korean or Chinese rather than English. Some local variables have misleading or cryptic names, such as a "VirtualScreen" that is really just the screen the window is on, or the terse "tbtn". Others are misspelled or unclear. These should be brought to consistent, descriptive English across the project without changing any behavior.

In CustomMessageBox, the class summary comment is in Korean and is the only non-English text here. In DefineWindowSize the code gets the window handle and calls System.Windows.Forms.Screen.FromHandle. That returns the screen containing the window, not the virtual desktop, so naming the local "VirtualScreen" misleads readers about what WorkingArea means. The PascalCase name on a local is also off-style. In CreateControlButton, the local "tbtn" is cryptic. I'll translate the summary to the usual "Interaction logic for CustomMessageBox.xaml" wording. I'll rename the screen local to "screen" and the button local to "button". The MaxWidth calculation, the style lookup, Tag, IsDefault, Click wiring and adding to gridButtons all stay as they are.

I'm deliberately leaving the parameter names AText, AMsgBoxResult and AIsDefault alone. They follow a convention used elsewhere, for example AInputID in RetaskDialog, so renaming them would be a wider style decision than this cleanup. The same pass touches other files in the same spirit: the "radiens" typo, redundant casts, Chinese comments, and unclear field names. Not every rename is a local name: fields such as InitialInputID and the out parameter of ShowGetRetaskID are renamed too, so uses beyond a single method need updating. I'd still check the XAML for any x:Name collisions. There's no behavior to test beyond confirming the build succeeds and the message box still sizes and shows its buttons the same way.